Storing an SSO session cookie does not carry the session into later calls: an upload made right after it does not run as the signed-in user. Cookie values that contain "=" get cut short. Separately, the reported OS version shows the wrong second number, such as "6.0" on a 6.2 system. Both should be correct so that SSO sign-in and reported client details work.

GetUnifiedOsVersion builds its string from Major and MajorRevision. MajorRevision is the high 16 bits of the revision number, not the minor version, so a 6.2 system with build 9200 reports "6.0 (Build 9200)". Using Minor fixes this, and the doc comment example needs to change with it. In the SSO cookie loop, each galvavik entry is split on every "=", and only the first two parts are used, so a value with padding or an embedded "=" loses its tail. Splitting into at most two parts keeps the whole value. An entry with no "=" still throws, and I'll keep the comment saying so. The cookie domain is currently the full url, but a System.Net.Cookie domain should be a host name. Otherwise the cookie probably never matches later requests, or the add fails. I'll pass new Uri(url).Host instead.

The other cookie parser in the proxy code splits the same way, so it gets the same two-part split. A test should log in, store the prefixed cookies through StoreSSOCookieAsync, and then check that an upload to the user's folder succeeds. That covers both value preservation and domain matching.